Many of our MonoBehaviour scripts, ElectirictyRotate among them, still carry an empty `Main()` method and a `DebuggerHidden` attribute on their coroutines. These do nothing and only clutter the classes. Remove them so the scripts read as ordinary, clean C# components, with no change in behaviour.

ElectirictyRotate has an empty public virtual `Main()` that nothing in the class calls. Its `Delay()` coroutine is marked `[System.Diagnostics.DebuggerHidden()]`, which only keeps the debugger from stepping into it. That is unhelpful when I want to trace the random wait between rotations. Neither one affects runtime behaviour: `Delay()` still waits `Random.Range(minDelay, maxDelay)`, and `OnEnable` still stops the running tween before calling `UpdateAngle()`. The same empty `Main()`, the same attribute, and in some classes an empty constructor show up across many scripts. I am clearing them in one sweep so the classes stay consistent.

I am deleting them rather than filling `Main()` with something, because Unity never invokes it. The one thing to check is whether any code, or a `SendMessage`/`oncomplete` string, refers to "Main". The iTween callback here names "Delay", which I am keeping. Nothing new is worth a test. A quick play check should confirm the object still rotates at random intervals after it is re-enabled.